Freezing and fire arrows misbehave against flying enemies. The hit throws an error instead of slowing or burning the target, because the enemy data is not on the object the arrow hits. Even on ground enemies the slow can get stuck, because the arrow that applied it is pooled right after the hit. Both debuffs should work on flying and ground enemies, and the slow should always wear off after its duration.

On a hit, the arrow looks up Enemy with Target.GetComponent. It does this to compute the slowed speed, to start the Freezing coroutine and to apply the fire debuff. For a flying target, the Enemy component sits on the parent object, so GetComponent returns null and the hit fails. I switch these lookups to GetComponentInParent. That method also checks the object itself first, so ground enemies, whose Enemy is on the target, resolve as before. The Freezing coroutine is also started with the arrow's own StartCoroutine. The arrow is returned to the pool further down in the same hit, and deactivating it probably kills the coroutine before it can restore the speed. So I start the coroutine on the Enemy itself, as the tower's freeze now does.

I keep the fire condition's shape as it is and only change the lookups. A test should fire freezing and fire arrows at a flying enemy and a ground enemy. It should check that no exception is thrown and that the speed drops by speedInPrecent. It should also check that the speed comes back after freezing.time, even though the arrow was pooled right away.